Clicking the site's "upload picture" link inside the community browser window should open the app's own picture dialog and stop the browser from following the link. Nothing pins this behaviour down, so a regression could send users to a page instead of the dialog.

NetCommunityForm handles links in its private myBrowser_Navigating handler, and an address like pic/list.aspx?action=uploadpic is meant to be caught there. I want a test that proves the link is intercepted. It builds a WebBrowserNavigatingEventArgs for that address and calls the handler through reflection with the Inside binding flags, passing a null sender. A null sender only works if the handler never reads it, and the test will show whether that holds. The Dialogs helper answers "DialogForm" with Cancel. That keeps the test from blocking on a modal and means no upload goes through, so no service setup is needed. The test should assert two things: link.Cancel is true, and Seen holds exactly one "DialogForm", no more dialogs and no fewer.

Nearby, temporary download names are built from DateTime.Today. In the places that format it with "yyyyMMddHHmmss", the time is always midnight. In the others it is only the date. Either way, every picture fetched on the same day gets the same name and overwrites the last one. Switching to DateTime.Now spreads the names out. Two downloads in the same second can still clash, though. The language class also gets a ToString that returns LangName, because the site's addresses carry the language name and the default ToString would probably give the type name instead.